The over-wait check for the combat gate hard-codes its 5 ms limit twice: once in the comparison and once in the logged wait_ms value. These copies can drift from each other and from the real gate wait. The check and the log should both use the configured wait, so they always agree.

Right now, when a new worst gate time is recorded, the code logs a single gate_hold line with status=over_wait. That happens only when ms exceeds the literal 5.0 and _gateWorstLogged is still false. The wait_ms field prints a separate literal 5. Nothing ties either number to the gate's actual wait, so changing the wait in one place would quietly leave a wrong threshold or a misleading log. I'm switching both uses to the shared CombatGateWaitMilliseconds value. This fits the same clean-up that replaces the gold good id and the transfer verification tick count with named values. I'm not adding a second, separate threshold, because the log exists to report going over that exact wait.

The constant probably stays at 5, which keeps the behaviour as it is now. If it is a double with a fractional part, the wait_ms text will format differently, so I'll check its type. The comment still says "above 5 ms" and needs rewording so it no longer states a fixed number. A test should pin down three things. At most one line is logged per instance. Nothing is logged when ms equals the threshold, because the comparison is strict. The wait_ms field matches the value used in the comparison.